When a C4 diagram is exported to Structurizr DSL, the view written does not follow the diagram's level, so a component diagram does not come out as a component view. The exported view should match the diagram's level, so the DSL shows the same level of detail as the diagram.

StructurizrDslGenerator.Generate builds the DSL from a C4DiagramModel, and the view for a boundary is keyed by that boundary's alias. Probably the view keyword is fixed, or picked without looking at the model's DiagramType. That would explain why a Container diagram and a Component diagram of the same boundary export with the same view kind. The natural fix is to choose the keyword from DiagramType: "container" for Container and "component" for Component. The scope stays the boundary alias, at the same four-space indentation inside the views block. I prefer mapping from the diagram type over guessing from the elements the model holds, because the type is what the user chose.

I still need to check the other C4DiagramType values. Context or dynamic levels probably need their own keyword or a sensible fallback, and models without a boundary must not break. The test should build a model that is identical except for the type: named "Shop", with one boundary aliased "shop". It should assert that the Container output contains "    container shop {" and the Component output contains "    component shop {".